Removing a node from the collection does not take it out of spatial searches. After Remove, the rectangle lookups and the polygon search FindAll can still return the node, so callers get back points they have already deleted. Cloning the collection after a removal probably breaks as well. I want a removed node to stop appearing in every search while the remaining nodes are still found as before. Removing one copy of a node that was added twice must not hide it. Clone should keep working after removals.

Today Remove only drops the node from _nodes. The quad tree in quadNodes is untouched, so FindAll, which walks every entry in quadNodes, and the two recursive rectangle searches still see the node and return it. Clone builds its tree by looking each q.n up in a map of copied nodes. That map is probably filled only from _nodes, so a removed node has no entry, and the lookup likely fails after any removal.

Taking the entry out of quadNodes for real would break the tree. Every child slot (n00, n01, n10, n11) is an index into quadNodes, and nodes under the removed one hang off it, so I would have to shift indices and rebuild subtrees. Instead I add a removed flag to QuadTreeNode and keep the entry as a tombstone. FindAll filters on it. Both rectangle searches skip a flagged node as a match but still recurse into its children, because the tree layout depends on it. In Remove I flag the first unflagged entry for that node, but only when _nodes no longer contains it. That way a node added twice stays searchable until its last copy is gone. A failed removal returns false and flags nothing. In Clone, a flagged entry keeps the original node, since there is no copy to map it to, and the flag is copied across. I still need to check how nodes get into the tree, and whether re-adding a removed node leaves it hidden.

Tests should cover several cases. A removed node no longer comes back from a rectangle or polygon search, while nodes stored beneath it in the tree still do. A node held twice stays findable after one Remove. Removing a missing node returns false. Clone after a removal succeeds, and its searches also leave the removed node out.